Copying a style in the edit-style page is tied to one specific cancellation type when it calls the shared folder-copy helper. That helper's cancellation parameter is changing, and copying a style must keep working: same files copied, JSON keeps its original name.

In the OpenFor.Copy branch, I call LayoutCloneController.CopyFolderContent with the source folder, the target folder, a null cast to Cancelable, and 0. The cast only names a type for a null argument, probably to pick one overload or match the old parameter type. Since the helper's cancellation parameter no longer takes Cancelable, that cast now forces a type the call does not want. I could cast to the new parameter type instead, but a plain null says what I mean: no cancellation. It also stops this page from depending on the helper's cancellation type at all.

Plain null only resolves cleanly if one CopyFolderContent overload that fits these arguments has the most specific type in that position. If two still take unrelated nullable types there, the call becomes ambiguous, so I still need to check the helper's overloads. The trailing 0 and the rest of the branch stay the same. A test should copy a style folder with several files and check that every file arrives, that the JSON file keeps its original name, and that the stored style gets its prepared name.